Flxpoint sales channels have no product data support in the data layer yet. Listings on those channels cannot be turned into Flxpoint product records, because nothing finds which listings still lack one or fetches the catalog details needed to build one. Those details are part number, UPC, shipping weight and the Etilize category. Nothing stores the result either. We need listings on any channel with Flxpoint feed settings to be picked up and given a stored Flxpoint product, so the product and cost feed can include them.

This repository reads listing and product data through raw SQL on Context.Database and through the EF context, but it has nothing for Flxpoint. The model now has FlxpointFeedSetting and FlxpointProduct, plus result types for new listings and for vwProduct. What is missing are the queries the Flxpoint product step needs: finding the listings that still need a Flxpoint product, saving one once it is built, and reading shipping weights across a product parent.

I'm adding a Flxpoint region with three members. GetFlxpointNewProductListings joins ProductListingSalesChannel to FlxpointFeedSetting on SalesChannelId, so only Flxpoint channels count. It anti-joins FlxpointProduct on ProductListingId with IS NULL, so listings that already have a product drop out, and repeat runs only pick up new ones. Product and EtilizeCategory are LEFT JOINs, because a listing may have no Etilize category; the test data includes one with null Etilize ids and a product without a ship weight. DISTINCT is there because a listing sold on two Flxpoint channels would otherwise appear twice. I alias CarrierShipWeight to ShipWeight and the category columns to the result type's property names, so SqlQuery can map them. GetvwProductsByProductParentId takes a MySqlParameter rather than string-concatenating the id, matching the existing style. InsertFlxpointProduct just adds the entity and saves; the key is not database-generated, so the caller sets ProductListingId.

The BLL task that uses these probably still needs writing or checking. Tests should confirm three things: a listing without a Flxpoint product is returned once, it disappears after insertion, and a null category or weight still comes through.